Several identifiers in the view models are misspelled, such as the parameter `oldCachePolcy` in the write-back cache toast code and `resouceFetcher` in the driver-mismatch alert view model. These typos make the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly the same.

In `SendWriteBackCacheToast` the old policy parameter is called `oldCachePolcy`. It is passed to `_resourceFetcher.TryGetEnumString`, whose `Item2` goes into the toast message. The method works correctly. The problem is only the spelling, and it makes a search for "CachePolicy" miss this parameter. The same kind of slip appears elsewhere: the `AlertDriverMismatchViewModel` constructor takes `resouceFetcher`, uses it in `nameof(...)` for the null check, and assigns it to `_resourceFetcher`. I rename each name only where it is declared and used. I leave the logic alone, including how `Item2` is used when a lookup fails.

These are parameter names, so callers that pass them by position are unaffected. One exception matters: renaming a constructor parameter changes the text that `nameof` produces in the null-argument exception. A test that checks that parameter name would probably need updating. I also still need to look for callers that pass arguments by name, such as `resouceFetcher:`. No new behavior needs a test. The existing tests should pass unchanged, apart from any that check parameter names.